Two status stamps requested back to back for the same transaction, such as when Route is called repeatedly in a loop, can come out with the same time. The first request never records its time in the update-times cache. Each stamp for a transaction should be later than the one before it, so that ordering is preserved.

Today the method calls CleanUpdateTimesCache(serverTime) and then defaults dictionaryTime to serverTime. It only touches _itemStatusUpdateTimes when the transaction number is already a key. In that branch it reads existingTime, probably moves dictionaryTime past it when it is not earlier than server time, and writes the result back. When the key is missing, nothing is written. So the first call leaves no entry, and a second call within the same server time finds no key either. It gets the same serverTime, and no later call would ever be pushed forward either. The comment above the check even describes this: the cache only grows once a second stamp is requested.

The fix is to store dictionaryTime when the key is absent as well, and to update the comment to match. A single unconditional write after the if would do the same thing. I'd rather add an explicit else, because it leaves the existing branch and its explanatory comment exactly as they are. The cache now gains an entry on every first call. The cleanup call probably prunes entries once they fall behind server time, but I should confirm that it does, so the dictionary doesn't grow without bound.

A test should call the stamp logic twice for one transaction while server time stays fixed. The first result should equal server time, and the second should be strictly later. A different transaction number should still start at server time.